Three problems in the global delivery report screens. First, in the CDSL delivery-shares form opened for one client, the client list that comes back is used as returned, so clients other than the requested one can show up. That list should hold only the client that was asked for. Second, when a search done from the popup search box gets an empty or failed reply, the popup's buttons stay disabled and the user cannot search again. Third, the forms keep their service completion handlers after they are disposed. Closing a form should release them.

When the client list reply arrives, the handler decompresses it into listClients. If the list has entries, it uses them as they are. For the CDSL form, opened with a ClientCode, I want to keep only the entries whose OOWNCODE equals the requested code. The ClientCode given at set-up is not kept anywhere that the async completion can reach, so I will add a field, tcStrReqClientCode, next to the other tcStr fields, set it where tcStrBookType is set, and filter with a Where on OOWNCODE.Equals before the Count check. I am limiting this to FormTypeName.GlobalDeliverySharesCDSL so the NSE form behaves as before. If nothing matches, the count is zero and the list goes down the existing empty path. Equals will throw if an entry has a null OOWNCODE, so that field is probably always filled for CDSL. I should check that, or compare the other way round.

In the details completion, an empty or null lstListContainers makes the handler return right away. But the path that re-enables the popup only runs when there is data: it routes the result to the popup grid, then clears blnSearchBoxOpen and calls mSearchBox.EnableButton(true). So an empty search leaves the popup's buttons locked and the flag stuck at true. That is the real fault. In the early-return branch, when blnSearchBoxOpen is set, I will clear the flag and re-enable the buttons first. Clearing the flag matters too: otherwise the next main-grid refresh could go to the popup. The other report form has the same fault with its IsBrowseClick flag and gets the same fix.

In disposal, objqwery is set to null but its five completed events (getGeneralUltimateStatusDetails, getGlobalDelSharesClList, getNetFinalClientList, getGlobalDelSharesDemat, getSettleDate) still point at this form. A late reply could then call into a form whose mSearchBox is already null. Before nulling objqwery, I will unhook each handler, guarded by a null check. The other form gets the same block.

Tests should cover these cases:
- The CDSL form given a multi-client reply shows only the requested client, and the NSE form is unaffected.
- An empty reply during a popup search leaves the popup buttons usable, and the next normal load fills the main grid.
- After dispose, a late completion does not reach the form.